The weapon shop grid should list guns in a new order, with the Glock, the gun the shop opens on, as the first card instead of the third. The menu test suite also holds a yes/no dialog test that is not really about menus and should leave it.

Today the shop grid places the Glock at child index 2, the currently equipped gun at 0, and the rank-locked gold gun at 1. After the reorder, the Glock is at 0, the equipped gun at 1 and the rank-5 gun at 2. So the shop tests' Card and Child indices need remapping the same way, including the Selected, Lock and Equipped checks. The assertions about text, prices and saved state should stay as they are, since only the positions move.

Separately, MenuTests holds AYesNoDialogRunsItsYesActionAndCloses. It covers DialogMan.Ins.CreateDialogYesNo, LanString formatting into "DialogYesNo/Text", btnNo leaving the action unfired, and btnYes firing it, closing the dialog and clearing IsPopupActive. None of that is menu behaviour, so I'm taking it out of this class. I still need to make sure that coverage ends up in a better-suited place rather than being dropped.